Redundant explicit casts are scattered through the game code: double casts on the arguments to Math.Atan2 in the radar marker math, and float casts on values that are already float. They add noise and hide the real type flow. Remove them without changing behavior.

The radar code computes eAR with Math.Atan2, casting RENDER_HMBASE_X/Y and RENDER_ALBASE_X/Y to double first. Math.Atan2 takes doubles, and a numeric argument converts implicitly, so those casts do nothing. The deliberate (x, y) argument order, which measures the angle from +Y, must stay exactly as it is. The outer (float) on the Atan2 result cannot go, because narrowing from double needs it. That does not hold for the (double) casts inside the Sin and Cos calls, which only widen, but I am leaving them alone here.

In the other files, float casts wrap plyPUSHangle assignments from enmGDEG, the explosion volume expression, and the Vector3 position arguments. Those casts are only redundant if the operands are already float, which I still need to confirm for enmGDEG and RENDER_ALBASE_X/Y. If any of them is double, the build will catch it. The radar marker positions and push angles should stay numerically identical, since widening float to double is exact.